Clicking Save As, Flip Vertical or Flip Horizontal on the screenshot view before any screenshot has been received crashes the tool, because there is no image to work on. These buttons should simply do nothing until a screenshot exists. That way a stray click does not take down the session.

The three click handlers all act on lastScreenshot without checking it. btnFLIP_VERT_Click and btnFLIP_HORZ_Click call lastScreenshot.RotateFlip and then assign the bitmap to pbSCREENSHOT.Image. When no screenshot has arrived yet, the field is probably still null, so RotateFlip throws a NullReferenceException. btnSAVE_AS_Click sets up the save dialog and then saves the same bitmap, so it fails the same way, only after the user has already picked a file name. Adding an early return when lastScreenshot is null, at the top of each handler, is the least invasive fix. Disabling the buttons until an image arrives would also work, but it needs state handling wherever lastScreenshot is set, and that code still needs a look.

Putting the check before the dialog means Save As never shows a file dialog with nothing to save. Elsewhere, button1_Click gets a similar null guard on currentDevice. A test should pin down that clicking each button with no screenshot does not throw and leaves pbSCREENSHOT unchanged. It should also confirm that flipping and saving still work once an image is present.